Several async wrapper methods, such as DisplaySchemaInfo and DisplayXMLInfo, store an awaited result in a throwaway local only to return it on the next line. The result is noisy, repetitive code. I want these methods to return the awaited call directly. Behaviour must stay identical.

Today DisplaySchemaInfo awaits obj.L() into a local retVal and returns that local. DisplayXMLInfo does the same with obj.BP(). The same two-step form repeats in the sibling async wrappers and in the setting-dispatch code that awaits base.U, ConvertToXml or BP. The local adds nothing: no logging, no transformation, no branch on its value. Writing return await obj.L() reads more cleanly and keeps exactly the same semantics. I keep the await rather than returning the task without awaiting it. The call sits inside a try whose catch of alviVia.Jqo calls CheckCancelException. Presumably a finally releases the guard semaphore, so dropping the await would let exceptions escape the catch and release the guard too early.

Where a site uses ConfigureAwait(false), it keeps it. I apply the same rewrite across all the matching wrappers so the style stays consistent. No test needs changing. The existing tests should still pass: results come back unchanged, and Jqo exceptions still go through CheckCancelException.